When a multiplayer match is retried from the end screen, the rematch should begin from the same start countries the two players used last time. Right now the start positions are applied to the previous match's disease objects instead of the diseases in the freshly created game. The new game's diseases may therefore never get their start countries and the rematch does not set up correctly.

In the retry coroutine, the game is re-created with CreateGame, and AddDisease is called for each player using the old p1Disease and p2Disease names and types. After the country views are initialised, SetNexus is called with the old p1Disease and p2Disease objects and their old nexus countries. The return value of AddDisease is ignored, so the diseases that belong to the new game never get a nexus. The old objects get one pointing at countries from the previous world, which may be stale.

The fix is to keep the diseases returned by AddDisease and set the nexus on them. For the country, I look it up again by id through World.instance.GetCountry(p1Disease.nexus.id) instead of passing the old nexus object, so the new disease points at the new world's country. This assumes AddDisease returns a Disease and that nexus is never null after a finished match. That should probably be checked, as should the other places that depend on the diseases the retry creates. A test should check that after a retry each new disease's nexus has the same id as before and belongs to the current World.